A ground jump does not count toward jump_maxCount, so a character gets one more jump than configured. Jumping from the ground also does not always raise the OnJump event, so the animation misses ground jumps. Every jump should count toward the limit and raise OnJump.

In the grounded branch, the code calls State_Airborne(Vector3.zero) first. That call reads the jump input and increments jump_currentCount. Only after the horizontal input handling does the code set jump_currentCount back to 0. So on the frame a ground jump happens, its count is wiped, and the player still has the full jump_maxCount of air jumps left. The fix is to reset the count at the top of the grounded branch, before State_Airborne runs. jump_currentHoldDuration can keep resetting where it does now. The jump path also calls UpdateAnimator(direction), but on the ground the direction is zero. That probably keeps OnJump from firing, since the event seems to depend on an upward direction. Passing Vector3.up instead covers every jump.

A test should hold jump input over several frames with a max of two. It should check that the ground jump uses the first slot, one air jump still works, and later presses add no force. It should also check that OnJump fires once per accepted jump. The existing jump-force sequence assertions will need updating to the new order.